Buying gold from the shop during a game is broken. Whether the purchase confirmation or the "Not enough cash." message is meant to appear, the code opens the menu's root Notice panel instead of the game scene's own notice. The player sees the wrong popup, or none, and pressing OK does not close the in-game notice. Gold purchases in the game scene should behave like cash purchases already do.

Separately, the shop's bonus labels can show float noise (for example a 30% bonus not reading as "+30%"). They should show clean percentages.

In the gold purchase path, both branches call GUIManager.OpenRootPanel("Notice") directly. One is the confirm popup when cash is enough; the other sets NoCash and shows the OK-only popup. The cash purchase path already checks NoticeManager.g_noticeUse. When it is NoticeUSE.GameScene, it activates NoticeManager.g_objNoticeInGameScene; otherwise it opens the root panel. The gold path was never given that check, so in the game scene it points at the menu's panel. I'll move that branch into a small static helper and call it from all three places, rather than copying the if/else twice more. That keeps the comment about the scene-owned notice in one spot.

Closing has the same problem. NoticeConfirmClick closes the root panel by name, so the OK button on the NoCash popup can't dismiss the in-game notice. Routing it through NoticeNoClick should fix that. That method probably already handles both notice locations, since the yes/no flow works in-game, but I'll confirm it.

The bonus label does (Bonus * 100).ToString(). With a float bonus such as 0.3, the product may not be exactly 30, and the default format can print the extra digits. Using "G7" keeps float precision and drops the noise. I'll change both the gold and cash slot labels. Rounding to an int would also work, but it would lose any genuine fractional bonus.

For tests, the game-scene test should try a gold slot it can't afford, check the "Not enough cash." text and the OK container, tap confirm, and see the notice panel close. It should then buy an affordable slot through yes/no and check the resulting cash and gold. The menu test should assert a bonus label that exposed the float issue, such as "+30%".